The Price Oscillator indicator has no constructor, so it comes up without a name, short code, description, indicator type, parameters or plot-line labels. It should default to short and long periods of 10 and 30, zero-based, with one labelled line, like the other indicators.

CPriceOscillator inherits CIndicatorBase and overrides Plot, but it has no constructor. Nothing sets its full name, short name, description, indicator type, parameter names and defaults, or display line names. Anything that lists or configures indicators probably sees it as blank or unusable. The sibling indicators are getting constructors that call the base-class helpers InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings. CVolOsc is also dropping its hand-filled msaParamDesc and mafParamValue arrays in favour of these same calls.

I follow that pattern rather than filling the protected fields by hand. It keeps the field layout inside the base class. The setup mirrors the volume oscillator: "PRO" as the short name, zero-based type, two period parameters "Short Periods" and "Long Periods" defaulting to 10 and 30, and one line labelled "Price Oscillator". Plot reads its parameters by index, and that indexing still needs a look, so that index 0 is the short period and index 1 the long. A test should construct the class and check the names, the parameter count, the defaults and the single display line.